Several local variables in the map control have names that say the wrong thing about what they hold. OldTimeStamp is really the gap in seconds since the previous entry. In the stop-duration code, min holds leftover seconds and S holds minutes. In the plot-drawing method, F, l, Such and run stand for the fill colour, the outline colour, the pin label and the soil values. A marker is called SpielzeugMarker. This makes the code hard to follow and easy to misread. I want names that match what each variable holds, with the map drawn exactly as it is now.

Right now the route-drawing loop keeps a value called OldTimeStamp. It is set to TimePos.Key minus LetzterZeitstempel once LetzterZeitstempel is above zero, and it is then compared against 12 to choose between a yellow and a blue dot. The comment above it already says it is the gap in seconds, so the name works against the comment. A little further down, the stop-duration block computes g as the seconds since NewTimeStamp. It puts g % 3600 into a variable called min and then splits that into S (min / 60) and ss (min % 60). So "min" holds seconds and the minutes sit in a single capital letter. The worked example in the comment ("h = 1, min = 400, S = 6") carries the same confusion into the documentation.

In AddSchlagBU, the fill colour is F and the outline colour is l. The lowercase l reads almost like a 1. The text drawn on the pin is Such ("search"), and the BUwerte object is run. The Nullstelle branch further down reuses Such for its pin label as well. AddMarker calls its marker SpielzeugMarker, which says nothing about its purpose. The two-point list in the segment-drawing code is SchlagLine, although it is just one segment between Altpunkt and Neupunkt.

The need is readability, not a fault in behaviour. I'll rename in place: TimeGap, rest and mm, FillColor and StrokeColor, PinText, bu, marker, and SegmentPunkte. I'm also tempted to pull the h:mm:ss formatting, which appears twice with the same format string, into a helper. I'll leave that for a separate step, so that this change is purely a rename and can be checked by eye as behaviour-neutral. The comment example needs the same wording update, "rest = 400, mm = 6", so that it stays in sync with the code.

Every renamed identifier is a local or a method-scoped variable, so scope collisions are the main risk. In the route loop, a GMarkerGoogle called marker is already declared. AddMarker is a separate method, though, so naming its local "marker" does not clash. I should still check that AddMarker has no parameter or field of that name that it would shadow in a confusing way. TimeGap must not be mistaken for NewTimeStamp or LetzterZeitstempel, which remain real timestamps. The first entry still leaves TimeGap at 0 because of the LetzterZeitstempel > 0 guard. The two PinText variables live in different methods, so they do not interact. In AddSchlagBU, PinText is still appended with MgKlasse.Name only when MgKlasse is not null. The MGwerte colour branch still checks bu.MgKlasse for null first.

Nothing outside these methods should need to change, because none of these names is a field or part of a public signature. AddMarker keeps its parameters P, Name and UpPfeil. I'll still search the project for the old names once to make sure no partial class or other file refers to them.

For testing, output must not change. The stop tooltip and NewSpanne.Dauer should still format 4000 seconds as "1:06:40", with minutes and seconds zero-padded. The yellow dot should still appear only when the gap exceeds 12 seconds, and long stops should still be recorded only when g is above 900. Soil plots should keep their fill colour with alpha 120, get a blue 2-pixel outline when WSGZone is not Keine, and show the same pin text. A quick before-and-after comparison of a rendered route and a plot layer would confirm this.